The search models, PgSource_Search among them, let MVC model binding fill the SysDataSP property from incoming request data. That value should come only from server code. Posted or query-string input should no longer reach it, while every other search field keeps binding as it does today.

Today PgSource_Search carries no binding restriction, so the default MVC model binder fills every public settable property it can match from the request. That probably includes SysDataSP, whether it is declared in another part of this partial class or reached some other way; I still need to confirm where it lives. The same gap exists across the other *_Search models. I could add Bind(Exclude=...) to each controller action parameter, but there are many actions and any new one could miss it. A shared base class is another route, but these classes don't share one. A class-level System.Web.Mvc.Bind(Exclude = "SysDataSP") applies wherever DefaultModelBinder builds the type, and it can sit on any part of a partial class.

I'll put the attribute in front of PgSource_Search on its single-line header and repeat it on each other search model. An excluded name that a class doesn't actually have should just be ignored, but I'll check the names match. A test should post a form that includes SysDataSP and confirm it stays unset after binding, while EntryID_1 and the other fields still bind and the "Please enter only numbers" validation still runs.